When the product list request fails, the client still parses the missing response and overwrites the stored billing data, such as birth year and charge total. Separately, the monthly charge total cache doesn't reset when the date moves to the same month of a later year. Both should keep billing data correct.

Right now BillingGetProductList waits on the request coroutine and then always runs JsonUtility.FromJson on response_text before passing the result to BillingHelper.SetProductListResponse. When the call fails, that parse yields an empty or default response, and the helper state is probably replaced with blanks. The class already has isError(), so I return early from the coroutine right after the request when it reports an error. That leaves the previous cached values in place instead of replacing them. A test should point APIENDPOINT at an unreachable port, run the fetch, check that BirthYear still holds the earlier value (2001), and then restore the endpoint.

The monthly reset compares only getMoneyDate.Month with serverTime.Month. A cached date from one year and a server time in the same month of a later year have equal months, so ChargeMoneyTotal is never zeroed. I add a year comparison to the condition rather than doing heavier date arithmetic. The comment now describes the check without claiming that only the month is compared.